The production tab ("تولید") is gated by the production data-entry permission. The units inside the production form are governed by the department production operator report access, which now maps to the company production report code. The tab should follow that same permission, so that who sees the tab matches who gets the form's units.

Right now AddScreens checks Allowed(AccessEnum.EnterData_Production) before building ProductForm. It also passes EnterData_Production as the first argument to AddTab. The enum alias DepartmentProducOperatorReportAccess is what ProductForm and DataEntryManager read for the form's units. That alias is being re-pointed from EnterData_Production to Report_Company_Production. If the tab keeps EnterData_Production, the tab and the form inside it would be gated by different server codes. I could write Report_Company_Production directly in AddScreens. I prefer the alias, because the enum comment says screens and managers read those names. That way a future re-mapping stays in one place.

Both the Allowed check and the AddTab argument have to change together. AddTab probably uses that value for its own access handling. The edge cases are users holding only one of the two codes. A user with only EnterData_Production loses the tab, and a user with only Report_Company_Production gains it. A test should pin exactly that. Other uses of EnterData_Production for production still need a look.